In ParamLine, every Setup overload wraps its null checks in explicit (Object) casts on both sides. This makes short methods noisy and hard to read. The checks should read as plain null comparisons, while behaving exactly as they do now, including for missing or destroyed references.

Between them, the Setup overloads guard _name, _icon and _val before they write text or a sprite. Every guard casts both the field and null to Object, so the comparison goes through Object's equality operator. The cast exists only to pick that operator. The fields are probably text and image component types that already derive from that Object, so a plain `this._name != null` should resolve to the same overloaded operator through the field's static type. A destroyed-but-referenced component would then still count as null. I need to confirm the declared field types before dropping the casts. If any field were typed as an interface or plain class, removing the cast would quietly change the meaning of the check.

I'm keeping the existing control flow as it is. That includes the early-return shapes like `!(this._icon != null)`, which I'm leaving alone, so this stays a purely mechanical cleanup and doesn't also become a restructure. The two-argument overload still assigns nameKey directly, without a Language lookup, as its doc comment says. Nothing outside this class needs to change. A test should check that each overload skips unassigned fields without throwing, that destroyed components are still treated as null, and that the assigned fields receive the expected text and sprite.